The string helper that appends one character buffer onto another has a name that says nothing about what it does, so every call site is hard to read. In this file it is used three times in a row at each of three places to build a text-list key (prefix, dot, then a text or list name), and a reader has to look up the helper to see what is going on. Give the append helper a name that states its purpose, with no change in behaviour, so key-building code reads clearly and is easier to review.

Right now each key-building block in this file clears `keyBuffer` by writing a zero character at index 0, then calls `Stringutils.gnd` three times. It appends `textListPrefix`, then `dotstring`, then either the dynamic text's `Text` or `Commands.GlobalTextListName`. Each call passes a limit of 256, and the result ends up in `textKey` or `listKey`. The comment already says this in words: the first character is cleared so the buffer starts empty, then there are three appends, each bounded to 256. The code itself only says `gnd`, and it is unclear what that name is meant to convey. The block appears three times, so that unclear name shows up nine times here.

I want to rename the helper to `AppendChars`. That fits how it is used everywhere. The first argument is the source characters, the second is the destination buffer that grows, and the third is the length bound. In the XY chart number-format code the same helper returns a boolean, and its caller chains two appends on that result. The new name has to make sense there too, and "append" does. Other helpers in `Stringutils` are getting the same treatment: `iuu`, `mek` and `hvz` become `CopyStringChars`, `FindString` and `EndsWith`. Not every odd name in the class changes, though; `gjy` becomes `ffh`, which is no clearer.

I am going with a plain rename rather than a descriptive wrapper that forwards to `gnd`. A wrapper would leave two names for one operation, and later callers could keep using the old one. Folding the three appends into one helper that builds "prefix.name" is tempting, since the same pattern repeats three times. But that would change structure along with naming, and it would hide the explicit reset of `keyBuffer`. Here I only want the name to change.

Every caller of `gnd` has to move with the rename, or the build fails. That includes this file, the XY chart number-format path, and probably other places I still need to search for. Before picking the name, I should check that `Stringutils` does not already have a member called `AppendChars` with a compatible signature. If it does, overload resolution could quietly pick the wrong method. I also need to check whether anything looks the helper up by its string name, through reflection or a name table. A compiler-driven rename would miss that.

Behaviour has to stay the same in every edge case. That includes an empty `textListPrefix`, which the `eap(...) == false` check routes to the else branch. It also includes names long enough that the 256 bound truncates the key, and the zero-character reset, which keeps a stale key from leaking into the next build. Argument order stays source first, destination second, and I should keep it that way while editing these lines.

A test should pin down the exact key produced for a known prefix and name: prefix, then the dot text, then the name, in that order. It should check that the key for a dynamic text and the key for the global text list follow the same format. It should also cover a long input, showing the key is cut at the bound and does not overrun `keyBuffer`. If these tests pass both before and after the rename, the change is only cosmetic.